The lookup text box does not work correctly when it is bound to the category tables (Catégorie1 to Catégorie4) or the level tables (Niveau1 to Niveau4). For these eight tables the label field name is set with a capital letter, "Libelle", while the other settings for those cases (RefInterne, Table) are all lowercase. Lookups against these tables should find and show the label just as they do for other tables. This matters because users pick categories and levels through this control all the time.

In the switch that sets up the control for each table value, the Catégorie1–4 and Niveau1–4 cases set BaseModifier to the matching BaseSetup form, RefInterne to no_categorieN or no_niveauN, Table to categorieN or niveauN, and Champ to "Libelle". Every other name in these cases except BaseModifier is lowercase, so the capitalized Champ stands out. The column in the database is probably named "libelle". If Champ is used in a case-sensitive way, such as reading a row or column by name, building SQL on a case-sensitive backend, or matching against a DataTable's columns, then "Libelle" will not match and the label cannot be resolved.

The narrow fix is to change Champ to "libelle" in these eight cases. I could instead make the code that reads Champ compare names without regard to case. But that changes behavior for every table, while the real fault is just a mismatch in these eight cases. Correcting the data at its source keeps the fix local. I am leaving BaseModifier, RefInterne and Table exactly as they are.

I still need to look at how Champ is used elsewhere in the file. Any place that compares it to "Libelle", or shows it as a column header, would change with this. I should also check whether other cases set Champ to a capitalized name that has the same problem, and look at the actual column casing in the categorie and niveau tables. A test should bind the control to one category table and one level table, enter a known code, and check that the label that comes back matches the stored libelle value.